Levels whose goal is a dragon egg (CIN type 13) show a broken goal popup on the map, and the in-level goal icon is missing. Level 17 is one example. The map popup and the level's goal header should show the dragon egg icon and its count, like every other goal type.

Today the map scene builds the goal icon array from the Collections values. That array has 13 entries, so it covers indices 0 to 12. The level file can use CIN type 13 for the dragon egg, which falls off the end. LevelManager hides the same gap on its side: it falls back to a null sprite when type is not below m_Needs.Length, and m_Needs comes from Sprites("need_", 13). So an egg goal either throws in the map popup or shows with no icon in the level. I'd rather size both tables to 14 than add more bounds guards. The sprite sets should simply cover every CIN type. Once they do, the null fallback in LevelManager only masks errors and can go. Switching the map side to the Sprites("goal_", 14) helper drops the link to the Collections enum, which does not name type 13. I still need to check that goal_13 and need_13 assets exist under those names.

For the test, I extend the title map test. It sets progress to 17, places the player on map 1, clicks the level clone at index 6 and shows the popup's Goals. Goal1's Text_Count should read "1". That proves the egg goal fills in instead of failing on the icon lookup.